The special-offer countdown code stores its formatted time in a local named with a misspelling, "timecouontstring". It reads poorly and sits among similar typos and vague local names elsewhere in the scripts. It should get a correctly spelled, conventionally cased name, with the countdown text and its display left exactly as they are.

In SpecialOffer, the countdown builds one string from (int)ts.TotalHours, ts.Minutes and ts.Seconds, separated by colons and without zero-padding. It then writes that string to every TextMeshProUGUI in textTimeCount whose gameObject is activeInHierarchy. The only problem is the local's name, timecouontstring, which is misspelled and all lowercase. I rename it to timeCountString so it matches the camelCase used for other locals in these scripts. The rename is part of a wider cleanup that fixes imgPaht, tmpNewPosistion, the direction variable holding a DirectoryInfo, and a local that shadowed the GM type name.

Because the variable is local to this block, its declaration and its one use in the loop are the only places to touch. No serialized field or public name is involved, so scenes and prefabs are unaffected. The format string, the TotalHours cast and the active-only check all stay as they are, so the displayed text cannot change. No new test is needed. At most, a check should confirm that a remaining time such as 30 hours, 5 minutes, 9 seconds still renders as 30:5:9 on active labels.